The game views still import the old GameInfrastructure namespace and carry stale aliases (ViewId, the old AppHub) along with unused usings. AppHub now lives in the root Jalnodor namespace. Each view's header should point there and drop the dead imports so it compiles cleanly against the moved hub.

This view's header still imports Jalnodor.Configurations.ID, Jalnodor.MVC and Jalnodor.Squash.GameInfrastructure. It aliases ViewId to the generic ID over View and string, and it aliases AppHub to Jalnodor.Squash.GameInfrastructure.AppHub. Views are now addressed by the View type itself, as the view-manager API that AppHub hands out takes View values directly. So ViewId and the ID namespace are probably unused. AppHub is moving to the root Jalnodor namespace, so the alias has to follow it.

I keep an explicit AppHub alias pointing at Jalnodor.AppHub rather than relying on the plain Jalnodor using. That way the class bodies stay untouched and nothing else named AppHub can make the name ambiguous. The same header edit goes into the sibling game views, each dropping whatever it no longer uses. The test is simply that everything compiles. I still need to check that no body here refers to ViewId or anything from MVC.